When an article priced in a foreign currency has no exchange rate (or a rate of zero), it is still added to the document. Its price is either left unconverted and treated as MXN, or it silently becomes zero. The user should instead get a clear message naming the two currencies, and the article should not be added.

Today `ConversionMonedas` reads both exchange rates from the moneda table when the currencies differ. It multiplies the price by origin over destination. Any exception is caught and logged, and the price comes back unconverted. A zero destination rate throws on the division, so the caller gets the foreign-currency price as if it were MXN. A zero origin rate throws nothing and turns the price into zero. A missing row may also come back as zero, depending on what `AD.DatoTablas` returns, so that still needs a look. In both cases the caller cannot tell that anything went wrong.

I'll add an `out string Error` parameter, set to empty at the start. I'll treat a zero on either side as a failure by throwing inside the try, so both cases follow the same logged path. The catch fills `Error` with a message naming both currencies. I prefer this to letting the exception reach callers because it keeps the logging in one place. The out parameter probably fits the `Error` variable the calling screen already has. That caller has to check `Error`, show the popup and return before adding the article. Every other caller of `ConversionMonedas` must be found and updated as well.

Tests should pin down four things. Matching currencies give no error and leave the price unchanged. Valid rates convert the price. A zero origin rate and a zero destination rate each return a non-empty error and the original price.